Two concurrent audio-processor replies can hand their status snapshots to the handler in the wrong order, so listeners may end up with a stale list as the latest state. That needs fixing. Separately, the schedule file location and the instance-name rule sit behind a small private helper. Each place that uses them should state them directly, so the rule is visible where it applies.

Today the private `ScheduleFile()` builds SharedFolder\Config\DeviceManager\<machine>\Schedule<suffix>.xml. Two places call it: the `fileWatcher._ItemAdd("Schedule", …)` registration and the schedule reader that sets `sFile`. `StoreStatusOnDb` takes its row name from `GetInstanceName()`, whose long doc comment explains the ":suffix" form. I am going to remove `ScheduleFile()` and write the path at both call sites. In the reader I nest `Path.Combine` for the folder, which gives the same string as the flat call. `GetInstanceName()` stays, with a one-line summary, because other callers may still use it and I need to check that. `StoreStatusOnDb` then builds MachineName plus ":" + Suffix itself, and the "HOST:2" explanation moves there, where the rows are written. The cost is that the rule now exists in more than one place, so the copies can drift apart.

In `AudioProcessorBase`, the snapshot is currently taken inside `lock (Statuses)` but `statusHandler` runs after the lock is released, so a later snapshot can be delivered first. I will invoke the handler inside the lock. Monitor is re-entrant on the same thread, but the handler must not block on another thread that needs `Statuses`.

Tests should pin down three things. The watched path and the read path must match, both with an empty suffix and with "2". The database name must come out as "HOST:2". Under concurrent replies, the handler must receive the snapshots in the order they were made.